The controller page crashes while loading when the controller definition has no addresses, or when an item in it has an empty address list, because an out-of-range index is thrown. The page should still open and show such items with a default address of 0.

Today the address-array setup reads `temp[0]` straight away to get `firstAddr`. If `temp` is empty, that index throws before any offsets are worked out. The per-item loop has the same flaw: it reads `Controller.Items[i].Address[0]` twice, once for `ConItems[0].Items[i].Address` and once for the row `Tag`. An item configured with no addresses therefore stops the whole page from loading. I want these reads to fall back to 0 and not throw. For `temp` I'll check `Count > 0`, and for the item addresses I'll use `FirstOrDefault()`, which gives the int default of 0. That assumes `Address` is an int collection and that System.Linq is imported, which I still need to check.

I'm deliberately not skipping the items or rows. The grid indexing (`Rows[i + 1]`) has to stay in step with `Controller.Items`. A real address of 0 will look the same as a missing one, and I accept that. The offset loops that use `temp` after `firstAddr` probably do nothing when `temp` is empty, but I should confirm that. A test should load a controller with an empty `temp` list and an item with no addresses, and assert that there's no exception, that the item's Address is 0, and that its row tag is "0".